Once the customer is chosen on the login screen, the configuration the server returns for it is not applied. The external (single sign-on) login settings must be kept across restarts, the external login option and its texts must show up, and the busy state must end.

The customer-loading code already passes OnConfigSettingsLoaded as the callback for the configuration request, but nothing takes in the MobileCyvaNixInstanceSettings it delivers. I plan for the handler to copy RealmID, the two external-login texts and URL, ExternalLoginHelperLink and CalbedexIDUrl into CyvaNixSettings.Instance and call Save(). I could keep these values only on the view model, but ExternalLoginPage reads CyvaNixSettings.Instance.ExternalLoginUrl directly. Persisting them there gives the page the same values and keeps them for the next start.

After saving, the handler sets IsBusy to false and CustomerHasBeenLoaded to true. It raises change notifications for ExternalLoginButtonText, ExternalLoginText and ShowExternalLogin, which probably read from the settings, so the bindings refresh. Then it calls DispatchCustomerLoaded. The callback may arrive off the UI thread, so I still need to check how OnPropertyChanged behaves there. A null settings object is not handled, so the service contract needs a look. A test should check that the values persist, that the busy flag clears, and that ShowExternalLogin is notified.